An IP filter rule with a partial mask such as "192.168.2-4" never matches a full four-part address today, so it has no effect. Such a mask should cover every address whose leading parts it matches. That way a rule can target a whole range of networks without listing full addresses.

The mask matcher splits the address on dots and compares it segment by segment against the mask's parts. Before it does that, it rejects any address whose part count differs from the mask's. A mask like "10.1-5" has two parts and a real address has four, so the check fails and the rule silently never applies. The code comment even says so.

I want to relax that check so it only rejects an address with fewer parts than the mask. The comparison loop then runs over the mask's parts rather than the address's, and any trailing address segments go unchecked. The bound has to come from the mask. Otherwise the loop would index past the end of the parts array.

Full four-part masks should behave as before, since the part counts are equal. I add checks to the existing allow-before-deny evaluator test. It sets up a deny rule "192.168.2-4" and checks two things: that 192.168.3.9 is denied, and that 192.168.5.1, which falls outside the range, still gets the allow.